Several members of ManagerCtrl carry misspelled names. The method that runs when the game reaches a new day and the method that plays a need script have typos in their names, as does the counter that tempNext uses to step through the schedule list. Every caller has to repeat these typos, and they make the code harder to search and read. I want them spelled correctly everywhere they are used. Gameplay and saved PlayerPrefs data must stay exactly as they are.

Today GameRuntimeDsy handles the day rollover and updates the "DaysOfGameOperation" key. PlayerNideDirector picks a need script whose suffix depends on the good-feeling thresholds. The private int idnex indexes m_schedule.m_schedules in tempNext and is incremented after each step. The scheduling code calls the first two by name, both at midnight wrap-around and when it jumps to a task's start time. WishFood has a similar typo in its private drink helper, time_actionmWishWater, so I will fix that one in the same pass. This is a pure rename with no change in behaviour. tempNext still has no bounds check, and fixing that is a separate issue.

I am renaming the members outright rather than adding correctly spelled wrappers that forward to the old names or marking the old names obsolete. The callers live inside the project, so a forwarding layer would only keep the typo around. Every call site has to be updated together, or the build breaks. The compiler will catch any I miss in C# code.

The risk is references held as strings. If any UnityEvent in a scene or prefab, or any SendMessage or Invoke call, points at GameRuntimeDsy or PlayerNideDirector by name, it would fail silently at runtime. I still need to check for that. The idnex field is private and not marked serialized, so it should carry no saved inspector state. No PlayerPrefs key strings change. To verify, I will confirm the project compiles, then check that a day rollover still increments the day counter and clears the gift keys. I will also check that reaching a task's start time still plays the same need script as before.